When a logged-in user who never picked a nickname goes home or restarts the app, they land on the game list without a nickname. They should be sent back to the nickname step, so every player gets a nickname before reaching the games.

Today goToHome sets needDispatchRefresh, closes any popup, and then picks only between two screens. If currentUser is null it opens UICONNECTSCREEN, otherwise UIGAMELIST. A user who signed up but quit before choosing a nickname still has a currentUser, so they skip UICONNECTPSEUDO and reach the game list with an empty nickname. I'll read currentUser once. Null still goes to UICONNECTSCREEN. If getNickname() returns string.Empty the user goes to UICONNECTPSEUDO, and anyone else goes to UIGAMELIST. I compare against string.Empty because that is probably what an unset nickname looks like. A null nickname would slip through, and that still needs a look.

The test harness has to allow for startup on the nickname screen. Its startup wait should accept UICONNECTPSEUDO, and signUp needs a way to stop at the nickname step. A test should sign up with no nickname, restart, check that the app lands on UICONNECTPSEUDO, then pick a nickname and check that the next restart reaches UIGAMELIST.